The comment in the Tooling class that explains the parent-tool lookup names the wrong fallback. It says the result is 0 rather than "the BaseTech.Item value", but the value being passed over is BaseTech.Tool. Correct the comment so readers aren't misled.

The code first sets MillToolDiameter to 0 and Tool to BaseTech.Tool(ToolStyle). For four technology types (espFormMill, espFromMillThread, espRestMillCorner and espRestMillThread), it then overwrites Tool with ReturnParentTool(ToolStyle, BaseTech). If that lookup yields Nothing, the If Tool IsNot Nothing block is skipped and the diameter stays 0. The comment describes this correctly, except that it calls the discarded value "BaseTech.Item". Nothing in this code reads an Item member, so the comment should say BaseTech.Tool, since that is the assignment being overwritten.

This is a comment-only correction, and the logic stays as it is. I'm not changing the fallback behaviour here; whether a failed parent lookup should fall back to BaseTech.Tool is a separate question. Because behaviour is unchanged, no test is needed. Existing tests that cover a failed parent lookup returning a diameter of 0 should keep passing.